Several comments in this layout code refer to names that no longer exist, such as KP.tda, Gu() and Py(). A reader cannot map these to the code. The comments should use the identifiers the code actually calls, so the stated behavior can be checked against it.

In lT() and MT(), the loops start min_upper at -BoxFactory.Unset. The comment in lT() still says the start value is -KP.tda. The same holds for the "none found" result. In the baseline loop, the code branches on ev.HasBaselineAttribute(), but the comment says the flag comes from Gu(). MT() skips elements based on a predicate the comment calls Py(). Going by the related renames, that predicate is probably StretchesVertically(), though the call itself still needs a check. None of these old names appear anywhere in the code, so the comments point at nothing.

I am changing only the comment text and leaving the logic alone. The names in the comments have to match exactly what the code calls. The same stale KP.tda wording appears in sibling layout classes, which get the matching fix. No behavior changes, so there is nothing new to test. A search for KP.tda, Gu( and Py( should find nothing left.